When a document's signature cannot be checked, the JPKID verification window shows two identical all-zero hashes. That looks like a matching result and misleads the user. An unverifiable signature should show no hash, and the status bar should report that signature verification failed.

At present `calcHash` and `rsaHash` start as `new byte[32]`. The old comment says they are shown unchanged if verification never assigns them. When recovering the hash from the RSA signature throws, the empty `catch` swallows the exception and leaves things as they were. The user then sees two equal strings of zeros, which reads like a hash match. The fix is for the defaults to mean "no value". I start both arrays as null, and in the `catch` I set `HashFromRSA` to null and call `SetStatusLabel("Błąd weryfikacji podpisu")`. That way the failure is visible instead of silent.

Whatever formats these arrays for display has to cope with null and skip the hash rather than throw. I still need to check that path. A test should verify a document whose signature cannot be checked (JPKID 3 in the fixture). It should assert that the message contains no run of zeros and that the first status strip item reads "Błąd weryfikacji podpisu".